The chooser dialog that lists QuickCodes for a language and the QuickCode management form each build their own list view. Each repeats the same setup, the same filling loop and the same "which QuickCode is selected" logic. The copies can drift apart. I'd like both dialogs to share one list component, so they behave the same and future list changes happen in one place. Each keeps its own column order.

Today ChooseQuickCodeForm creates a plain ListView and sets it up by hand: details view, full-row select, single selection, selection kept visible, fill docking. It adds a Description column (200) and a Pattern column (250). It then loops over addIn.QuickCodes.Values, adding each QuickCode that has an expansion for the language and storing it in the item's Tag. SelectedQuickCode reads that Tag back. The management form does nearly the same thing, but with Pattern first (200/200), and it also preselects a given QuickCode. So the only real differences are column order, widths and the preselection.

I'll move this into one ListView subclass. Its constructor takes a flag for whether Description comes first, and it has a Fill method that takes the QuickCodes, the language name and an optional QuickCode to select. Passing null for the selection keeps the chooser's current behaviour. I prefer a subclass to a static helper because the selection accessor belongs with the control. Fill should clear the items first, since the management form refills the list when the language changes. A test should check column order and widths for both flag values, that only QuickCodes with an expansion show up, and that preselection works.